The engine tests exercise only the five original weapons. Stream, arc, shocktrain, swarm, delayed, magnum, lock-on and energy shield weapons, plus mechs' critical damage and destruction, go untested in a real match. We need tests that spawn a mech carrying each of these and fire it at the enemy bot.

In this test class, Garage rewrites the server's garage replies (garagewithtypes2.xml and garage2.xml) through a string transform. Spawned boots the menu and starts a bot match with enough time left, then spawns the player's mech from a given garage slot. Both helpers are private. The sibling match test class has the same situation: GarageMech builds a MechMessage for a hangar slot, and Damage finds a mech's IDamageController. Those two are also private. A new weapon-kind test class needs all four. It adds one mech per kind to the garage, raises the hangar slot count, spawns a slot and watches the bot's HPChangedEvent.

I am choosing to widen these helpers to internal rather than copy them into the new class. Copies would drift from the originals, and the garage-patching and spawn sequence is delicate. Internal keeps them inside the test assembly, and their behaviour stays the same. The new tests should confirm that every kind lands hits on the bot for the damage its weapon class computes.